The step classes that build the optional actions panel, and the step that combines it with the not-signed-in view, have opaque names: xj67, xk67 and xs67. Anyone reading the call sites in this view code cannot tell which class runs the actions reader, which one returns a fixed result, and which one composes the panel with the signed-out error. These classes should carry names that say what each does. Behaviour, generic parameters and constructor arguments must stay the same, so that reading and reviewing this composition code gets easier.

Right now this code picks an optional actions panel in one of two ways. If there is an actions reader, it wraps the reader in a ViewInfo through ViewModule.xj67. The summary for xj67 says it runs the actions panel reader and returns the panel as present. Otherwise it builds a Writer that holds Monoid.Empty output, which I take to be the no-panel case. It wraps that writer through ViewModule.xk67, which derives from ConstantStep and returns the same optional panel and output in every environment. Once optionalView is taken, ViewModule.xs67 is built from valueViewInfo, deh and optionalView. Its summary says it runs the optional panel reader, writes the panel, and then returns the not-signed-in view as the app's error view.

The code behaves correctly. The trouble is readability. The names xj67, xk67 and xs67 say nothing, so at each call site the reader has to jump to ViewModule and read the summaries to learn which branch does what. It is unclear where these names came from. The summaries already describe each class well enough to name it.

The fix I plan is to rename the three classes so their names match their summaries. xj67 becomes ActionsPanelAsSome, because it turns the actions View into a present value option. xk67 becomes ConstantOptionalActionsPanel, because it is a ConstantStep over the optional panel writer. xs67 becomes OptionalPanelThenSignedOutAsError, because it runs the panel and then returns the signed-out view as the error result. I also thought about inlining these steps as lambdas at the call sites. The Reader constructors take FSharpFunc instances, though, and the classes carry generic parameters and captured fields, so keeping them as named classes changes the least. A plain rename keeps each generic parameter order <d, e, f, a, c, b> and each constructor signature exactly as it is.

The classes are internal sealed inside the partial ViewModule, so they cannot be used outside this assembly. Every use inside it still has to be updated. Besides this file, another ViewModule file builds the same three steps, with emptyOutput and dar as arguments, and it needs the same renames. The declarations need renaming too. I should search the whole project for xj67, xk67 and xs67 so that no reference is left behind. The same kind of cleanup is happening nearby: ContactUsToView87 becomes ContactUsToActionsView, including its constructor, its shared Instance field, and the ResultModule.Map call that uses it. I will handle it the same way and keep the stateless singleton.

Reflection or serialization might refer to these type names by string. ContactUsToActionsView carries System.Serializable, and reflection or serialization would rely on the old name there, so I need to check whether anything serializes that type or depends on generated type names. I have no evidence that anything does, but a quick search is cheap. For the three view steps I expect nothing, since they are only constructed in this file and the other ViewModule file.

For tests, nothing new is needed in principle. The existing view-composition tests should pass unchanged. Two cases should stay pinned down. First, when an actions reader is present, the panel comes back as ValueSome with the reader's output kept. Second, with no reader, the Monoid.Empty output and the constant optional result come back unchanged in any environment. Both paths should still end in the not-signed-in view as the inner ErrorView.